The list control's style-index properties use a bare -1 in their DefaultValue attributes to mean "no style chosen". The same literal, along with 100 for column width and 20 for row height, is repeated across the list and column classes. The magic numbers should be replaced by one shared, named definition. That keeps designer defaults and constructor initial values in step and makes their meaning obvious.

In this file, ColumnHeaderStyle, ColumnTotalStyle, ColumnGroupHeaderStyle, AlternatingColumnHeaderStyle and AlternatingColumnTotalStyle each carry DefaultValue(-1). Their backing fields are set to -1 in the list control's constructor. The only thing tying the two together is a comment saying -1 means no style. If the sentinel ever changed in one place and not the other, the designer would start serializing values that are really defaults. The same problem applies to column width 100, row height 20, tree indent 30, the "no icon" index, and the invalid row and column indices.

I'll point every one of these at a shared set of named constants: DefaultValues.NoStyle, ColumnWidth, RowHeight, IndentSize, NoIcon, InvalidRowIndex and InvalidColumnIndex. They have to be compile-time constants, because attribute arguments must be constant expressions. A static readonly field would not compile inside DefaultValue. I'll update the attributes and the constructor assignments together so both reference the same symbol. The numeric values must not change, so existing serialized forms and the designer's "reset" behaviour stay the same. m_headerHeight and m_totalHeight also start at 20 but are left as literals for now. Tests should check that each property's DefaultValueAttribute equals its freshly constructed value. They should also check that NoStyle is still -1, since style lookups probably treat -1 specially.